The doc comments in the Translate services still carry internal milestone tags such as "M6.R3.3" and "R2.8c", along with wording like "R3.3 adds". These codes mean nothing to someone reading the code now. The comments should describe what each class does without referring to roadmap labels.

The summary on the Stage-2 skip-decision class opens with "M6.R3.3 —". Its body explains the history in milestone terms: M6.R3 sent every block through Stage 2, and "R3.3 adds" a deterministic guardrail. The Stage-2 polish response cache and the strict schema validator for Stage-2 post-process responses open with the same kind of prefix. These tags go stale and do nothing to explain what the code is for.

I'll strip each prefix and rewrite the sentences that depended on them so they stay grammatical. For the skip-decision class, "M6.R3 had every block going through Stage 2" becomes "Without it every block went through Stage 2", and "R3.3 adds" becomes "This adds". I'll leave the substance unchanged: the list of no-op block kinds and the note about the cache being process-scoped and zero-IO. This is comment-only, so behavior doesn't change and no test is needed. Similar tags probably remain in other services and still need a look.